The billing payments grid setup is cluttered with casts that add nothing, which makes the already long expression-building code hard to read and review. It should be tidied so it reads plainly, while sorting and every other behaviour stay exactly the same.

The grid handler sorts payments newest first. It does this with a lambda built by hand from `Expression.Property(param, LISDTO.get_Id)` and then calls `SortBy<int>` with `ColumnSortOrder.Descending`. The property call is wrapped in an explicit cast to `System.Linq.Expressions.Expression` before it goes into `Expression.Lambda`. `Expression.Property` returns a `MemberExpression`, which already derives from `Expression`, so the cast is only noise. I remove it and leave the lambda type, the parameter, the base getter and the descending order untouched. The same kind of redundant upcast sits elsewhere in the billing and microbiology forms, for example `(IList<…>)` before `BindRows`, `(LISDTO)invoice).Id` and `(object)x != null`, and I drop those there too.

I could swap the hand-built tree for a plain `p => p.Id` lambda, but the comment says it is built on purpose against the base getter, so I keep that form. If `GetMethod("get_Id")` found nothing, it would still fail at runtime as it does now. To check the change, the project should compile and the grid should still load payments ordered by `Id` descending.